Budget plan items are typed by `BudgetPlanItemValueType`, but the codebase does not agree on what its values are called. The manual sum is spelled one way in the profit-and-loss calculation, another way in the record constructor, and differently again in the pivot-grid editing code. The manual percent has the same problem. The calculated or aggregated group type is also named inconsistently. As a result these places no longer build against one shared enum. I want every place that reads or writes an item's value type to use the same set of values, so the plan, percent and profitability logic keeps behaving as it does today.

In this class, `UpdatePlanValue` recomputes `PlanPercentValue` from `PlanValue` and the total when a record's type is the absolute one. The profitability routine picks its base in one of two ways. If the profit-and-loss group is not of the calculated type, the base is that group's own `PlanValue`. Otherwise it sums plan values and plan percents through `hierarchy.CalculateTotal`, in two passes: one keyed on absolute items and one keyed on percent items. Both update helpers then skip calculated groups. Everything hinges on three enum members: `ABSOLUTE`, `PERCENT` and `CALCULATED`.

The root problem is that `BudgetPlanItemValueType` is being settled on one vocabulary, and each consumer was written against its own idea of the names. The files around this one show the spread. The constructor tests `VALUE`. The percent updater tests `UI_PERCENT_TYPE`. The pivot grid passes `Plan`, `PlanPercent` and `PlanManual`. These are evidently the same few concepts: a manually entered sum, a manually entered percent, and a derived group value. This class has to follow the settled names: manual value for absolute, manual percent for percent, and the average-value member for what this code calls calculated.

I could add aliases to the enum so the old names keep compiling. But that keeps several names for one meaning, and that kind of drift is exactly what caused this. Aliases would also make equality checks like `GetBudgetPlanItemValueType(indexList) == ...` in the grid harder to reason about. So I rename the uses in place and keep the logic identical. Each condition keeps its operator and each ternary keeps its fallback of 0.

The mapping I am least sure of is calculated to average value. The checks `!= CALCULATED` decide two things. One is whether the profit-and-loss group's own `PlanValue` is trusted as the base. The other is which groups get their shares rewritten. If the average-value member does not mean "derived from children", then groups that should be skipped would be overwritten, and the base could come from the wrong source. I need to confirm against the enum declaration that this member is what replaced the calculated meaning. The member names also have to be copied exactly as declared. Some of them look visually similar to plain Latin spellings, and it is unclear why. A hand-typed lookalike would not compile, or would bind to something else. The comment about a group that "is not calculated" can stay, since it still describes the behaviour.

The same sweep has to reach the other consumers. The budget-flow updater, the record constructor and the pivot-grid handlers all need the new names. The updater also uses the node type `COLLECTION`, which becomes `SyntheticGroup` in `BudgetPlanNodeType`. Any other file that still spells the old members will fail to build. I will search for every remaining reference to the old names rather than trust the files I already know about. Serialized or persisted values also need a look. If value types are stored by name rather than by number, existing data could stop mapping.

Tests should pin down the behaviour, not the names. `UpdatePlanValue` on a manual-value record should recompute the percent from the total. When the profit-and-loss group is not average-typed, its own `PlanValue` should be the base. When it is average-typed, the base should come from the summed manual values combined with the manual percents. Average-typed groups should be left untouched by both update helpers, for groups inside and outside profit and loss.